When a supplier purchase order is saved and its detail lines are re-created, each line is stored with a currency rate of 1 and local amounts equal to the foreign amounts. The lines also get no location. For foreign-currency orders, the lines then disagree with the header's local totals and rate. Re-created lines should carry the header's rate and location and the request's local amounts.

Right now the loop that rebuilds each acSupPurchaseOrderD sets ItemCurrencyRate to 1. It copies the foreign values (ItemGrossTotal, ItemDiscountAmount, ItemTotalPrice) into the local fields. The existing comment says the header's local totals are still summed from the request's local line amounts. So on any order whose rate isn't 1, the header and its lines tell two different stories. The lines are also never given AcLocationID, even though the header has one. I'll take the rate and location from docHeader, so every line matches the document it belongs to. The local gross, discount and total come from the request's ItemLocal fields, which are the same values the header totals are built from.

I could instead recompute the local amounts by multiplying by docHeader.CurrencyRate. I'm not doing that, because then rounding could make the line sums drift from the header totals, which use the request values directly. The catch is that if a caller sends local amounts that don't match the rate, they are stored exactly as sent. I'll note that in the comment. A test should save an order with a non-1 rate and check three things: every line has the header's CurrencyRate and AcLocationID, the line local fields equal the request values, and those fields sum to the header's local totals.